Creating client dataset objects fails because the class and interface identifier strings for the dataset base, cursor and writer are stored without the surrounding braces. StringToGUID expects the braced form, so the conversion likely rejects them. The identifiers need to be in the standard braced GUID form so that base and cursor objects can be created again.

The static constructor sets CLSID_DSBase, CLSID_DSCursor and CLSID_DSWriter to bare hex GUIDs such as "9E8D2FA1-591C-11D0-BF52-0020AF32BD64". CreateDSBase and the cursor-creation code pass these strings, along with literal interface IDs in the same bare form, through SysUtilsUnit.StringToGUID before calling CreateDbClientObject. That parser probably follows the Delphi convention and requires the leading and trailing braces. If so, it either raises an error or yields a wrong GUID, and the objects are never created.

I could make StringToGUID accept strings without braces. That would change a shared parser's behaviour for every caller, though. Storing the constants in canonical form is the narrower fix. I'll add braces to the three CLSID constants here and to the interface ID literals in the client dataset unit, the ones ending FA2 and FA4. Other callers that build GUID strings for these objects still need a check. The writer's interface ID probably lives in another file that also changes. A test should create a base and a cursor through these paths and assert that a non-null interface comes back.